The console debugger is still written against the old debugger interface. Its Break method takes a BreakPoint, and its Error method returns a Windows Forms DialogResult. The interface is moving to break ranges and a runtime-owned result type. The console host should match that interface and should no longer need a Windows Forms dependency.

Today the console debugger never pauses: Break always returns true. Error saves the foreground color, writes a dash separator across the full buffer width, and then writes "エラー:" plus the message to standard error. It restores the color and returns DialogResult.OK so the runtime continues. Returning a Windows Forms enum from a console class ties the console host to System.Windows.Forms only to express "continue". The runtime's debugger contract is probably changing to take a BreakRange and return a BreakResult, so this implementation has to follow or it will stop compiling.

I'll only change the signatures and keep each behavior. Break still returns true. Error still prints the same way and now returns BreakResult.Continue, the closest match for OK. I'll update the comment to match. Other debugger implementations and the callers that compare the result to DialogResult still need a look. A test should check that Error returns Continue and that Break never pauses.